The in-game menu hands back its chosen action as bare integers 0–3 through a misspelled method, getActiont. Both the menu and the game screen that reacts to it hardcode those numbers. Renaming the method is wanted, and so is giving the values meaningful shared names, so the two sides cannot drift apart and readers can tell what each case does.

Right now popMenu's Update writes 1, 2 or 3 into the static action field, depending on which yes/no menu type was confirmed. The misspelled getActiont hands that value out once and resets it to 0; any other value gives back 0. In initMainGame the switch on that result uses case 1, 2 and 3 to clear the board, save and go to StageSelect, or save and go to title. Those meanings live only in comments and in the matching bare case numbers, so anyone who renumbers one side silently breaks the other. I'll rename the method to getAction and use named constants on Define for standby, clear-all, select and title.

I'm keeping the integers rather than moving to an enum, because action is a public static int that other code may read. Every caller of getActiont has to be updated, so I still need to search the project for other uses. A test should check that each confirmed menu type yields its matching constant exactly once and then gives back standby. It should also check that init resets the value to standby.